Every OSD command we send to the monitor starts with the lead byte 0xE0, and this bare number is typed by hand in many files and functions. Anyone reading it has to know what it means, and a typo would pass unnoticed. The lead byte should have one shared, meaningful name that every command builder uses, with no change to the bytes actually sent to the monitor.

In this file, several handlers build a three-byte buffer with the literal 0xe0 as byte 0. One of them is the dev_realtek == -1 branch, and four others each run only when an index i is not -1. Byte 1 is a control code (0x54, 0x32, 0x35, 0x34, 0x33) and byte 2 is a value, and each buffer is passed to SetOSD(3, buffer). The same literal appears in many other files, in both cases, 0xE0 and 0xe0. It leads both the SetOSD writes and the GetOSD(2, ...) reads, and it also leads the four-byte buffers. I want one named constant, CCCMD_NoKey, used in all of these places. It should live somewhere every one of these classes can reach it, probably the shared base or partial class that already provides SetOSD, and I still need to confirm that location.

The constant has to be a byte with the value 0xE0. If it is typed as an int that is not const, every assignment into a byte array stops compiling. The other files have comments that still say "0xE0 lead", and those are still accurate. The only thing that must change is the source of the first byte; control codes, values and lengths stay as they are. A useful test captures the buffers passed to SetOSD and GetOSD and checks that byte 0 is still 0xE0 and the rest match what was sent before.